When the option panel opens while the janitor is moving, he keeps drifting at his last velocity and can end up past the play area's bounds. Opening the options should freeze him exactly where he is until the panel closes, so pausing never moves him.

JanitorControl's FixedUpdate returns early whenever optionPanel is active. That skips the movement logic but leaves the Rigidbody2D alone, and the physics engine keeps integrating its current velocity. So if the player is holding the mouse button and the janitor is moving when the panel opens, he slides on, possibly past the bounds the normal logic would enforce. Skipping input is not enough. The body itself has to stop. I'll set rb2d.velocity to zero inside that early-return branch. This keeps the existing guard and avoids touching gravity or simulation settings. Whether anything else, such as a gravity scale, still moves the body while paused needs a look.

The existing JobTests case only opens the panel and checks the score digits. I'll extend it so the mouse button is held for a frame first, which gets the janitor moving. Then I'll open the panel, record Janitor's y position, run a full second instead of a single frame, and assert the y is unchanged to two decimals. The digit assertions stay as they are.